The territory auto-training test switches automatic unit training on and never switches it back off. That activity state is held by a shared singleton, so it leaks into any test that runs afterwards. The test should leave automatic training off when it finishes, matching how the territory stage behaves when it is left.

Right now the test calls NrTSingleton<AutoUnitMakeManager>.Instance.set_activity(true) and uses RunUntil to wait until the barracks' training worker reports at least one training unit kind. Then it checks the unit count for kind 1004 and the rice total. Because AutoUnitMakeManager is a singleton, activity stays on after the test. Later code that advances the loop could keep making units and spending rice on its own. It is probably cleaner to turn activity off as soon as the wait succeeds and before the asserts. That way no further automatic training can change the unit count or the rice between the wait and the checks.

I also want a short comment explaining that the stage turns activity on when it is entered and off when it is left, so the paired calls read as intended. A try/finally would also reset the state if the wait fails, but for now I'll keep the simple paired call. Nothing else needs to change. The existing asserts for 3 units and 980 rice stay as they are.